When no workspace is loaded, the task filter reports SummaryOnly. The Basecamp import and the Bamboo-named template setup also force the server task filter to SummaryOnly. As a result, imported and templated projects show only summary tasks, and users have to switch the filter by hand before they see their real work items. The default in all three places should be AllTasks, so every task is visible from the start.

Three places fall back to or force ProjectConfiguration.TaskFilters.SummaryOnly. The first is the getter of the TaskFilter property, which returns it whenever mCurrentWorkspace is absent; its doc comment describes the same behaviour. The second is the Basecamp import path, which sets AddNewTasks to true and then resets mCurrentWorkspace.ServerTaskFilter before processing the member field switches. The third is the branch that checks a display name lower-cased against cLowerBamboo. With SummaryOnly as the baseline, a fresh or imported workspace hides leaf tasks. I will switch all three to AllTasks and update the doc comment to match. I keep them as direct value changes rather than introducing a shared default constant, because each site already names the enum member explicitly, and a helper would add indirection for three literal assignments.

The setter still discards the value when there is no workspace, so the getter and setter stay asymmetric. That is acceptable as long as callers only read the default. Any UI that maps the filter to a dropdown index probably needs a look to confirm AllTasks displays correctly when nothing is loaded. Saved configurations that already store SummaryOnly should keep it, since only the defaults change. Tests should check three things: TaskFilter returns AllTasks with no workspace, and after a Basecamp import and after selecting a Bamboo-named template, ServerTaskFilter equals AllTasks.